The housing activity page's code-behind is hard to read and maintain. Nearly every type and call is written with a full global::-qualified namespace path, and a block of #pragma directives at the top and bottom silences several compiler warnings for the whole file. That noise hides what the page actually does, and the suppressions could mask real problems. The goal is to make the file read like ordinary hand-maintained C#, with short type names and no blanket warning suppression. The page's behaviour must stay exactly the same: saving, scanning, clearing, the result list and the margin handling.

The page already works. It saves a housing log entry through ServerUtil.SendXML, runs a ZXing scanner in single or continuous mode, fills the activity and location autocompletes from Globals.gTableDataCollection, and builds its result cells in code through CreateResultCell and AddResultLabel. Almost every reference is spelled out in full, such as global::QuameNo.Utilities.SoundUtil.PlaySound(global::QuameNo.Utilities.SoundUtil.Sound.Fail), and the class attribute and base type are also fully qualified. The file is wrapped in pragmas that disable CS0108, CS0162, CS1998, CS0219, CS0414 and IDE0051, and then restores them at the end.

The fix is readability only. I add using directives for the namespaces the file really touches: BRILELIN.JMS.PocketJMS3 for the housing log request and response, QuameNo.Classes, QuameNo.Interfaces, QuameNo.Utilities, Xamarin.Forms.PlatformConfiguration for the iOS marker type, Xamarin.Forms.Xaml for XamlCompilation, Telerik.XamarinForms.Input.AutoComplete for SuggestionItemSelectedEventArgs, and ZXing.Net.Mobile.Forms for ZXingScannerPage. Then I strip the prefixes. Globals needs no using, because the class sits in QuameNo.Pages and QuameNo's members resolve from there. Alongside this I change String to string, subscribe SizeChanged with a method group and not an explicit new EventHandler, and rename newPadding to margin, since the value goes into MainStack.Margin.

Blanket aliases or a global using file would be alternatives, but plain using directives are the normal style and keep the change local to this file. I am not touching any logic. The margin expression stays exactly as it is: above 575 it is 0.1w, otherwise 0.1w − 0.08w. The examples in the comment still hold, 600 gives 60 and 500 gives 10. The indicator, sound and toast flow in the save handler is also unchanged.

The risk is name collisions. Importing Xamarin.Forms.PlatformConfiguration.iOSSpecific next to Xamarin.Forms brings in types that share names with Xamarin.Forms types, probably Application and VisualElement among them. So I keep those two partly qualified, as Xamarin.Forms.Application.Current.Resources in GetResource and Xamarin.Forms.VisualElement.IsVisibleProperty in AddResultLabel, and do not shorten them. Grid, Label, ViewCell and DataTemplate should still resolve cleanly, but the build will confirm that. I also need to check that the new Telerik AutoComplete and ZXing namespaces do not add another Label or similar type that makes a currently bare name ambiguous.

Dropping the pragmas means any warnings they hid will show up now. CS1998 is the one most likely to appear, for an async method with no await, and unused fields or members may flag too. I want to look at what the compiler reports and deal with each warning on its own merits, not re-suppress them wholesale. Nothing outside this file needs to change. The XAML still names the same handlers and x:Name fields, and the partial class keeps its name and base type.

To verify, the project should build with no new errors and with any newly visible warnings understood. A quick check should confirm the margin values at widths above and below 575. A manual pass should confirm that saving still adds the newest result at the top, that scanning an activity and then a location behaves as before in both scanning modes, and that the result cells still show the pass or fail labels according to Success.